When a catalogue-part record of this fitting kind is saved, the LVZNR value is never written. The record then has one field fewer than the other catalogue-part records, so DWG, Block and the attributes probably land in the wrong positions when the file is read back. The catalogue-part record should carry LVZNR between kg per piece and DWG, so that edits made in the editor survive a save and reload.

Right now the else branch formats 15 fields. They are DN, Abgang1, Abgang2, Winkel1, Winkel2, ArtNr, Z1 to Z4, L, m_dkgStk_pol, then straight to m_DWG, m_Block and GetAttsAsString(). The comment even says no LVZNR field is written. The new editor's column layout for catalogue parts, including "Item_Kreuzstuck Polo", lists an LVZNR column between kg/Stk and DWG. That matches the other catalogue-part records. So m_LVZNR is dropped on save. Any reader that expects the common layout would probably take DWG as LVZNR and shift everything after it. I'm inserting m_LVZNR at index 12, which moves the format to 16 placeholders. I'm fixing the writer rather than special-casing this kind in the editor, because one consistent layout is easier to keep than an exception.

The reading side for this record still needs a look. It must read LVZNR at the same position, and it has to cope with existing 15-field files. Otherwise old data would be misparsed after the change. A test should write a catalogue-part item with distinct LVZNR, DWG, Block and attributes, read it back, and check that each value lands in its own field. It should also count 16 separators-delimited fields.